Raids stay locked until class 5 and special raids until class 10. Raid grade 1 is meant for classes 0 to 2, so a new player cannot get attack stones, the currency for PD skills, until long after that grade should be open. Raids should open right after the first class up, and special raids at class 2. A player who classes up for the first time should be able to enter grade 1 with a key, clear it, and spend the stones on a first PD skill level. Players below the required class should still be refused, with the correct class shown in the message.

The raid gates are two class thresholds in GameManager. OPEN_RAID_NORMAL_CLASS is 5 and OPEN_RAID_SPECIAL_CLASS is 10. The refusal popup reads "Needs class 5" when a fresh player taps the raid button. Raid grades also have their own opening ranges in DataReader.RaidOpenLevel, and grade 1 there covers classes 0 to 2. So the gate sits well above the grade it unlocks. Grade 1 can never be used for the early progression it is tuned for, and its reward stones come too late to matter for PD skills.

I plan to lower the two constants: normal raids at class 1 and special raids at class 2, both inside grade 1's range. I could instead edit the grade table or add a separate per-grade check. But the table already describes grade 1 correctly, and every caller already reads these two constants. The refusal message probably builds its text from them as well, since the current test string matches the current value. Changing the values keeps the fix to the one place that is wrong. I'll add a comment on the constants that points at RaidOpenLevel so the link between them is visible later.

The edge cases are at the boundaries. A class 0 player must still be refused, now with "Needs class 1". A class 1 player must get into normal raids but be refused on the Special tab with "Needs class 2". Tests that set Class to OPEN_RAID_NORMAL_CLASS keep working, because they follow the constant, and the ticket and gem checks after that are unchanged. The tower mode gate at class 8 is separate and stays as it is. Anything else that hard-codes class 5 or 10 for raids, such as tutorials, UI hints or other tests, still needs a look.

The old end-to-end test forced class 5, set three tickets and ran grade 2. That no longer describes the case that matters. The new test should follow the real path. It starts at the main screen with enough level, jewels and a gifticon to class up through the Pet tab's hero class view. It then checks that Class is 1, opens the raid popup, and sees "Enter with 1 keys". The test never sets a ticket count, and tickets go to 0 after entry, so a new player probably starts with exactly one key. I'll confirm that rather than assume it. Grade 1 should not show its lock marker (the "Rock2" node, whose name is unclear). The raid list should show "Lv.1" and the TV scene should switch to RaidTv.

After the fight, grade 1 should be cleared. I'll preset its gauge to "4990" so one run fills it. The result popup should show the honor, and at least one attack stone should have been paid. Then the test closes the popup, opens the PDSkill tab and buys the AWAKEN row with coin set high enough. That row should read "Lv.1" and the stone count should drop by exactly one. This pins down the reason for the change: early raids feed early PD skills.

The refusal test needs updated strings. It should also check that the Special tab refuses a class 1 player with "Needs class 2" before the existing keyless entry check runs.